The comment above the recruit-checkbox parsing loop has one line that runs far wider than the lines around it, so it is awkward to read in the editor. Rewrap the comment to a consistent width without changing its wording or any behaviour.

The loop goes over 22 entries of allSettingsSplit, starting at index 6. For each, it takes the character right after the first '=', subtracts '0', and checks recruitBox item i only when the result is 1. The comment explaining this is correct. It covers the no-'=' case, where IndexOf returns -1 and the first character is tested, and a line ending in '=', which throws IndexOutOfRangeException that the IOException handler does not catch. The only problem is layout: one comment line carries parts of three sentences and runs well past its neighbours.

I only reflow that text across three lines and keep the existing indentation and wording, so nothing executes differently and no test is needed. I leave the uncaught-exception case as it is. Fixing it would be a behaviour change and belongs in separate work.